When an update is installed and the old game folder can't be fully removed, for example because a file is still locked, the current game is left partly deleted and broken. A failed removal should leave the installed game intact. Leftovers from an earlier attempt should not block the next update.

Right now ServiceMiseAJour deletes _dossierJeu recursively and then moves the temporary folder into its place. A recursive delete is not atomic. If one file is locked, Directory.Delete throws after it has already removed part of the tree. That leaves a half-installed game, and the new version never gets moved in. I'd rather rename the old folder to a sibling, _dossierJeu + ".ancien", first. A move either succeeds as a whole or fails and leaves the folder untouched. Only after the new folder is in place and the archive is deleted do I remove the renamed folder.

There are edge cases. A stale ".ancien" left by a crashed earlier run would make the rename fail, so I delete it before moving. That delete can throw too, but it only touches leftovers. Between the two moves, InstallationComplete still returns false, as before. If the final cleanup fails, the game is already installed, and the next update clears the leftover. A test should check that the installed game survives when the old folder holds a locked file, that the new version lands in place, and that the ".ancien" folder is gone afterwards.